When a user Tabs through an empty date cell in a detail grid under Mono without typing anything (for example K1's 'Ngày hóa đơn'), the cell gets 0001-01-01, and the line is saved with that date. The empty cell should stay null, as it does on .NET, so NGAY_HDON is saved NULL.

Right now OnCellValueChanged only sets m_changed when the grid or its combo editor has focus, or a cell is being edited, and then calls the base. Mono's DataGridView commits every edit through the value type's converter in CommitEdit, whether or not the text changed, and it never raises CellParsing. So an empty edit on a DateTime column turns into default(DateTime). .NET instead leaves such a cell DBNull, its style's DataSourceNullValue. Hooking CellParsing would do nothing on Mono, so I catch the result in OnCellValueChanged. If the current cell is in edit mode, the event's column and row match CurrentCellAddress, the value is a ValueType, and EditedFormattedValue is an empty string, I set the value back to DBNull and return. Setting the value raises the event again. That second time the value is DBNull, which is not a ValueType, so the normal path runs and sets m_changed.

The check is limited to value types. A string column that gets "" keeps that value, as before. The test should Tab from SO_HDON into NGAY_HDON and confirm that cell is in edit mode, then Shift+Tab back and save. It should then assert that the row stores SO_HDON 'HD01' and NGAY_HDON IS NULL.